Several test classes each carry their own private copy of the same helpers: one builds a fresh payroll file seeded with SQL rows, another reads a query's rows into a DataTable. Keep one shared copy so a fix or change to how fixtures are built needs making only once.

The retirement report tests have a private NewPayrollFileWith. It opens a SqliteConnection on TestFiles.NewPayrollFile(), runs the seed SQL and closes. ReportTests has an identical copy plus a Table helper. EmployeeTests and PayrollInputTests each have their own Table. HistoryTests spells out the same connection-and-command block inline. These copies can drift apart. I'll put both helpers in the TestFiles module as public members and delete the per-class copies, including the one in this class. Making a base test class is the other option, but TestFiles already owns NewPayrollFile, so the helpers belong next to it.

In VB, a module member can be called without qualification. So RunReport's unqualified NewPayrollFileWith(RetireRows) call should resolve to the shared helper with no edit. I need to check that no class keeps a same-named member that would shadow it. The shared Table builds its own DBHelper, while the EmployeeTests and PayrollInputTests copies used a dbh field. Both read dbh.strCnnPayroll, which probably points at the current file either way, but that is worth confirming. No new test is needed. The existing report, history, employee and payroll input tests should still pass unchanged.